The project does not compile because `sessionentry` (and also `ModelNew` and `updown`) is declared more than once in `Account.Model`, and some properties appear in more than one declaration. The model types should build cleanly, with each property defined once and the serialized shape unchanged.

Right now this file declares a plain `sessionentry` class. Another file in `Account.Model` declares a class with the same name, documented around `button2_Click`. Two non-partial declarations of one type cannot coexist. Marking both `partial` only moves the problem, because members such as `id` would then be defined twice. So in this declaration I make the class partial and drop everything the other half already owns, from `id` through `win`, `loss`, `Singel` and `PartyEntry`. Here I keep `Remark`, `Wcommi` and the fields after them. That other half probably holds the rest of that set, and I need to confirm each one is there with the same type, especially `win` and `loss` as doubles. Otherwise a property silently disappears. The note here that `win` defaults to 0 when absent is lost, so it may be worth carrying that note into the other declaration.

I could merge everything into one file instead. Splitting with `partial` keeps the churn small, and the same fix applies to `ModelNew` and `updown`. The unused usings and the `dgvpaymthd5_index` field are tidied alongside. The build succeeding is the main check. A Newtonsoft round-trip test on `sessionentry` should also pin down that the set of JSON keys stays the same.